The signal LED on the sinyal component flickers erratically rather than blinking at a steady rhythm. Every frame queues another timed toggle, so overlapping waits keep flipping the LED. It should switch once per interval, and it should keep blinking after the object is disabled and re-enabled.

Right now Update checks ledler every frame and starts either ledler1 or ledler2. Each of those waits 0.4 seconds, sets led1 and flips ledler. Nothing stops the next frame from starting another coroutine, so dozens overlap and finish at staggered times. That toggles the LED repeatedly, which causes the flicker. I'll add a private waiting flag. Update returns early while it is set and sets it before starting a coroutine. Each coroutine clears it after it flips ledler. I could instead keep a Coroutine handle or call StopAllCoroutines, but a flag is the smallest change and keeps the existing per-state coroutines.

There is one edge case. Deactivating the GameObject kills a running coroutine before it clears waiting, and after that the LED would freeze for good. So OnEnable resets waiting to false. A test should check that only one toggle happens per 0.4 s interval, and that blinking resumes after a disable and enable cycle in mid-wait.